The league tables award points to the wrong side. After a round is played, the team that scored fewer goals in a fixture gets 3 points and the team that scored more gets nothing. This happens in every round of the six-team season handled by mitemps10, and the sibling tournament scripts behave the same way. The standings are therefore upside down, and the team that loses most often tops the table. Scoring should follow the usual rule: 3 points for a win, 0 for a loss, and 1 each for a draw, so the table reflects actual results.

Each round in mitemps10 is keyed on matchtermine and reads the two teams' scores from a scoreboard component on `point`: SGUI11_2 for round 1, then SGUI11_3 to SGUI11_6 for rounds 2 to 5. For every fixture there are six separate if statements, three per team, covering less-than, greater-than and equal. Today the branch guarded by `teamAScore < teamKScore` adds 3 to pointA, and the branch guarded by `>` adds 0. The opponent's branches are mirrored the same way, so pointK gets 3 when A's score is higher. The comparisons are simply inverted: whichever side has the lower score is credited with the win. The equality branches are correct, and both teams already get 1 on a draw.

The cause is the direction of the operators, not the increments, so I plan to swap `<` and `>` in the win and loss tests for both teams of each fixture. The other option is to leave the conditions alone and swap the `+3` and `+0` bodies. That gives the same result, but it leaves "less than → +0" next to "greater than → +3", which reads as backwards. I also considered collapsing the six ifs into a helper, or fetching the component once per round instead of calling GetComponent on every comparison. A helper would be tidier, but this very repetitive pattern is copied across several scripts: mitemps with SGUI through SGUI2, mitemps1 with SGUI2_x, mitemps5 with SGUI6_x. An operator flip with the same shape everywhere is the easiest fix to check by eye, and it does not change when or how the components are read. I'll leave the refactor for another time.

The fixtures to fix in this file are A–K in round 1, A–C and B–K in round 2, A–B and C–K in round 3, A–B and C–E in round 4, and A–B and C–D in round 5. The round comments also list D–E in rounds 2 and 3, D–K in round 4, and E–K in round 5. Those blocks presumably follow the same pattern, and I still need to look at them and at any other round-1 fixtures so nothing stays inverted. The `+0` branches do nothing, but I'll flip them too so each team's three conditions still read as a full, consistent comparison.

Edge cases are few. The scores are compared as integers, so exactly one of `<`, `>` and `==` holds, and each team gets exactly one award per fixture. Equal scores keep giving 1 to each side and are untouched. Negative or zero scores need no special handling. The repeated GetComponent calls remain, so a missing scoreboard component on the camera will still throw for that round, as it does now.

The same inversion sits in mitemps, mitemps1, mitemps5 and probably other mitempsN scripts that are not part of this file. They need the identical fix in the same way, or different tournaments will score differently. I'll go through each of them rather than assume only some are affected.

A test should set the scoreboard to a decisive result, such as 3–1 for the first-listed team, and check that this team gains 3 and its opponent 0. It should also cover the reverse, 1–3, and a draw such as 2–2, which should give 1 each. It should also confirm that a decisive fixture adds 3 to the table in total and a draw adds 2. Ideally it runs once per round so each SGUI11_x variant and each pairing is covered.